The hierarchic list can lock up. If a lazily loaded node's children fail to load, the UI stays in the populating state and stops taking input. The same happens when expanding an item that has no known control. A node with no children collection also breaks population. These failure cases should leave the list responsive, so users are not stuck with a dead control.

When an item expands, the code sets IsPopulating and InputTransparent to true before it does the work. With lazy loading, the work runs LoadChildrenAction inside Task.Run, and only the main-thread continuation after a successful load clears those flags. If the action throws, the exception stays inside the task and nothing resets the state. The list then stays transparent to input and marked as populating. The early return in the expand method, taken when _itemControlAssociations has no entry for the item, leaves the same flags set, and the comment there even says so. Separately, PopulateList enumerates itemsSource directly, so a null children collection throws.

I am fixing each exit path locally rather than restructuring the flow. On the early return I clear both flags. Around the lazy load I catch the exception and marshal back to the main thread. There I clear layoutParent's children, reset its HeightRequest to -1, and clear the flags, because the success path does that UI work on the main thread too. Whether a placeholder was added to layoutParent before loading still needs a look. For null itemsSource I enumerate an empty sequence, which probably needs System.Linq in scope. Tests should cover three cases: a throwing LoadChildrenAction ends with IsPopulating and InputTransparent false, expanding an unknown item does the same, and a null children list populates nothing without throwing.